The Vault screen cannot yet buy extra storage slots or sell items the way the chamber inventory does. Players need to spend gems for five more Vault slots, with the slot counter updating to match. They also need to sell selected Vault items for gold, and the reduced item count must reach the server with the next request, so the bag stays consistent after leaving the Vault.

Today the sell and break popups are built as children of the chamber, so the Vault has no sell popup it can open. I'm moving both popups under their own roots, popup_sell_item and popup_break_item, so that the chamber and the Vault can share them. The Vault then needs a slot-purchase flow reached by bt_add_slots and bt_confirm. It also needs a sell flow: choose a category, pick an item, press bt_sell, adjust the amount with sell_right, and confirm with sell_ok. The sale should credit gold right away and lower the item's count in VaultPlayerItemsAssambler. I'd rather not post a separate sell request. The pending sale can travel with the next request, which is how the test describes it, but the exact batching mechanism still needs a look.

The tests should pin down several things. After buying slots, SlotsCount should be 15, the screen should read "0/15", and the gems should be 40. After the sale, gold should rise by 10 and it_ore should show 3 locally. Then, after the player backs out, a mode-3 requestUnityV1 call for p1 should report cnt 3 for it_ore. That proves the sale was actually delivered rather than only shown on the client.